A dimension's displayed value ignores its value scale. A paper-space dimension spanning 30 mm at value scale 0.5 still reads 30 instead of 15. The shown number should be the paper length times the value scale, together with any associative measurement scale, so layouts report real-world sizes.

Measured currently multiplies the paper length only by associativeDimension?.MeasurementScaleFactor, falling back to 1.0 when there is no associative dimension. The dimension's own valueScaleFactor never enters the calculation. A non-associative paper dimension therefore shows raw paper millimetres unless it has an explicit dim text. SegmentString takes the measured string and wraps it in the prefix and postfix. An explicit dim text still replaces the measured value completely, so overrides are unaffected. That is the correct behaviour.

The fix is to include valueScaleFactor in the product inside Measured itself. That keeps one place where length becomes a displayed number, and callers do not need to scale separately. The two factors multiply, so an associative dimension with its own measurement scale combines both. I should check that valueScaleFactor defaults to 1 wherever a dimension is created or read, so existing drawings keep their numbers. A test should create a layout with a 30 mm paper dimension at value scale 0.5 and assert that the single decomposed Text reads "15".